In the parameter backup window, if the upload or download throws an exception, the handler exits silently. The wait form closes, but the user gets no explanation and cannot tell whether the operation failed or why. Any exception in either action should produce an error message box with the exception's text, titled after the button that was pressed.

Both button handlers already show an XtraMessageBox when the operation reports an ErrorMessage. Their catch blocks, though, catch Exception without binding it and just return; the upload one even has a comment saying exceptions end the handler without a message. The finally block then closes the wait form, so the failure vanishes. The fix is to bind the exception and show ex.Message in the same style as the existing error path, captioned with btn_Upload.Text or btn_Download.Text and using MessageBoxIcon.Error.

The message box has to appear only after the wait form is gone. Otherwise the splash stays on top, or the modal box sits behind it. Showing it after the try/finally would mean restructuring around the early return. Instead, inside the catch I close the wait form first, guarded by splashScreenManager1.IsSplashFormVisible, and then show the box. The finally block probably calls CloseWaitForm again, so I still need to check that it guards on visibility too; otherwise a second close could throw. A test should make each operation throw and confirm that one error box appears with the exception text, the wait form ends up closed, and nothing escapes the handler.